The main form of the Pcomm serial tool carries two leftover default names. The label beside the baud-rate combo box is still called label1, which says nothing about what it labels, unlike its neighbour labPort. The Open Port button's click handler is named btnOpenPort_Click_1, a suffix that hints at a duplicate or stray handler. Both names make the form harder to read and maintain. Please give them clear, consistent names that match the controls they belong to. The form must look and behave exactly as it does now.

Today the designer file declares a Label field named label1. It creates it, sets its Location to (134, 9), Size to (53, 12), TabIndex 10 and Text "Baudrate", gives it the Name "label1", and adds it to the form's Controls. The other controls follow a prefix convention, such as labPort, cbxBaudrate and btnOpenPort, so label1 stands out and its purpose can only be read from its Text. The Open Port button's Click event is wired to btnOpenPort_Click_1, and the form's code file defines a method with that same name. The "_1" suffix is unclear and suggests a handler that was generated a second time.

I'll rename the field to labBaudrate, in line with labPort. Every reference inside InitializeComponent has to change with it: the construction, the property block and its section comment, the Name string, and the Controls.Add call. Updating the Name string matters as well, so the runtime name matches the field. The property values stay the same, so layout and tab order don't change. A find-and-replace on "label1" inside this file covers it, but I want each occurrence checked by hand so nothing else gets hit.

For the handler, I'll rename btnOpenPort_Click_1 to btnOpenPort_Click in two places at once: the method in the form's code file and the EventHandler wiring in the designer. If only one side changes, the build breaks. I need to confirm that no other btnOpenPort_Click method already exists in the partial class, since that would cause a duplicate-member error. That is probably the reason the suffix appeared in the first place. I should also search the project for any remaining use of label1 or the old handler name outside these two files.

There is no behaviour to test beyond a clean build. A quick manual check that the Baudrate label still appears in the same place, and that clicking Open Port still runs the open-port logic, is enough.